A few boss and level-result behaviours have no test coverage. Tapping super-boss start without enough diamonds should leave stamina (Tili) untouched. When the boss drop list shrinks, reopening the pause panel should drop the extra drop slots instead of showing stale ones. Losing a level should send the level-fail analytics event. Without tests, regressions in any of these go unnoticed.

The super-boss test already checks that a start without enough diamonds shows "钻石不足请充值！" and leaves Bucks at 99. It does not check stamina, so a failed start that still spends Tili would pass. I'll assert Tili is still 10 at that point. The pause test checks the drop slots once, with "skin_piece_1" in PauseDrop3 and "2" in PauseDrop2. It never checks that the panel rebuilds from the current data. I'll take the list from BossDataManager.Instance.GetAllBossDropItem() and remove its third entry. Then I'll click btnResume and btnPause, and expect PauseDrop2 to still read "2" and PauseDrop3 to be gone. This only works if the method returns the manager's own list and not a copy, which I still need to confirm. Since PauseDrop3 exists, the list has at least three entries, so index 2 is valid. I put the entry back in a finally block so later tests don't see a changed drop table.

For the level-result test, after Lose() on Level_0_0 I'll assert that DCAgent.events contains "level.fail|0-0|Fail", next to the existing check of the "shibaibiao" title sprite. If that event is not sent today, the test should fail until it is. The related fixes probably sit in other files, so these assertions are meant to pin them down.